The digital channels options panel has a threshold stepper, but no test checks it. Today the test fixture cannot even build that panel, because some of the views and services it needs are not set up in the test container. I want a test that builds the panel for the first digital port, presses the button that raises the threshold, and confirms the port's threshold value went up. This matters because the stepper's two buttons have unclear member names. A mix-up between raise and lower, or a broken command binding, would currently go unnoticed.

The test fixture's setup registers icon providers in the container and builds a ViewLocator that maps this area's view models to views, following Bootstrapper.RegisterViewModels. The digital channels part of that map covers the group tabs and GroupPinsViewModel. It does not cover the pins list, the port threshold or the create-group dialog. Building DigitalChannelsPanelView for a port's OptionsPanel probably needs all three, and probably needs an IPopupService as well. So I'll add locator entries for DigitalPinsViewModel → DigitalPinsView, DigitalPortThresholdViewModel → DigitalPortThresholdView and CreateDigitalGroupViewModel → CreateDigitalGroupView. I'll also register IPopupService with a factory that returns PopupServiceImpl. That registration sits behind the same IsRegistered guard the providers already use, so a fixture that already has one keeps it.

The stepper is a ScrollButtons whose two button members have names that don't describe what they do. Which one raises the threshold is unclear from the names alone, so I go by the binding in the threshold view. OffTitle is bound to DecreaseThresholdValue and AccessibilityIdentifier to IncreaseThresholdValue, and the comment there calls them the left and right buttons. The test will press AccessibilityIdentifier. That keeps the test tied to the command wiring rather than to a guess about layout.

I'll drive the button with MouseDown followed by MouseUp rather than PerformClick. A stepper usually acts on press-and-release, and possibly on repeat while held, so a plain click may not exercise the same path. I still need to check how ScrollButtons handles those events. I'll locate the stepper with Tree(...).OfType<ScrollButtons>().Single(). If the panel ever grows a second stepper, the test then fails loudly instead of quietly picking the wrong one.

The assertion compares PortThreshold.Value after the click with the value read before it, and requires it to be strictly greater. One edge case: if the default threshold of DigitalPortsList[0] already sits at its upper limit, raising it would do nothing and the test would fail for the wrong reason. I should check the default before relying on this. Pressing only the increase button keeps the test small. A matching decrease check could come later if needed.